Clicking a nickname list item can crash with a null reference when the item's inline nickname edit box has not been set up yet. This happens on mouse-down and on mouse-up. Clicks on such items should behave like ordinary list selection clicks and not throw.

In the mouse-up handler, the condition reads `_NicknameEditBox.IsEditing` before it checks `_NicknameEditBox != null`. So the null guard that sits later in the same expression never protects anything. When the field is null, the first access throws. `OnMouseLeftButtonDown` reads `IsEditing` with no guard at all. The field is probably filled in from the template, so a click before the template is applied, or on a template without the edit box, would hit null. The existing partial guard shows that null was already expected.

I'll put the null check first in both places. In mouse-up, it wraps the whole `IsEditing || IsMouseOver` test. With a null box, mouse-up skips the early return that clears `_isDragPending` and goes on to the rest of the handler. Mouse-down also goes on to the normal deferred-selection handling. A test should click an item whose edit box is null and confirm that selection still works without an exception. It should also confirm that clicks while editing are still ignored.